Private fields in the form-entry validation class do not follow the project's naming style. The dictionary of required registration fields uses a PascalCase name, so it reads like a public property or type. It should match other private fields, such as `_shell`, without any change in validation behaviour.

`FormEntries` holds a private static readonly dictionary called `Required`. It maps property names such as `Contact`, `Company`, `Email`, `Phone`, `Address1` and `City` to the label text users see. The `IDataErrorInfo` indexer looks up `columnName` there and returns null for any column not in the map. The only problem is the name. PascalCase makes it look like a public member, while private fields elsewhere use an underscore and camelCase. So I rename it to the underscore form and update the lookup in the indexer. The field is private, so no other file can refer to it, but I still need to check this file for other uses.

In the navigator, the view-type map becomes a local variable, which would be another way to avoid a static field name. That fits poorly here. The indexer runs on every validation pass, and rebuilding the dictionary each time would be wasteful, so the field stays static. A test should confirm two things: every required field with an empty value still gets its message, and a column not in the map still returns null.